Touch controls do not drive the player. Dragging the on-screen stick or holding the jump button leaves the player standing still, because the stick and buttons never reach the input manager. Mobile players need the stick to move the character and the buttons to act, exactly as a keyboard or gamepad does.

Today the input manager's per-frame update polls the presentation mode and then applies the autopilot frame, but it never reads the mobile controller. SetMobileHeld only writes IsHeld, so a tap that begins and ends inside a frame never counts as a press. I plan to read the controller in that update before the autopilot step. While the stick is dragged, it sets MobileRawMoveInput and NormInputX/Y, and it zeroes them once on release, so it does not fight other devices on idle frames. Each button passes its held state plus a press taken from the controller, and that press sets IsPressed and StartTime. Interact gets extra handling: a short tap still reads as held for one frame, and a press that starts outside Gameplay stays with the UI, along with its release.

To test this end to end, the test Hero needs an Animator and a PlayerAnimationEventHandler on the core's Sprite child so the player's Start can run. Its Start now also needs a class in the assets data. The test should check that a stick drag gives NormInputX of 1 and positive x velocity, that holding jump gives positive y velocity, and that releasing the stick brings the input back to zero.